The add-phone-number form still does not build, so the app uses the base personal-information view model in its place. Nothing is registered for it, and rows that should open it report an unmapped destination. The form should compile, be registered with the container, and become reachable, so people can add a phone number with an optional extension and send it back to the screen that opened it.

AddPhoneNumberViewModel refers to names it has no definition for. These include the resource aliases AppResource and AppResourceAlerts, plus the phone field, its error field, the action button text, the page it came from, the fake picker state, the cancel-change service, the alert helper, the change-page enum and the minimum phone length. I make the class partial so the missing members can sit in a companion file next to it. I add both resource aliases, each pointing to Jalvitor.Udb.Mobile.Resources.AppResources, so the existing references compile without renaming them throughout the class. The resource getters that get upper-cased need to return an empty string when the store has no value, or they would throw. The submit path now calls NavigationService.PopModalAsync() directly, without this. and the null-forgiving operator; the call itself is unchanged.

Once the class builds, I drop the alias that maps it to the base view model, take it out of the "don't compile yet" comment, and register it in the container. A test should check that a valid entry closes the modal. It should also check the payload always ends with a comma: "555 1234" with extension "12" gives "555 1234, ext. 12,", and with no extension gives "555 1234,".